BGM volume and clip loading in the AudioManager misbehave. If the player changes the volume while a BGM track is fading in, the fade ignores the change and settles at the old level. Resuming paused BGM while a fade is still running leaves two fades fighting over the volume. Clips loaded one at a time are cached under the clip's own name, so a later lookup by the requested name can miss. Loading all BGM throws if a clip is already cached. Fades should end at the current target volume, resume should be clean, and loading should be reliable.

Today `fadeIn` takes a `toVolume` that callers fill from `TargetVolume` when the coroutine starts. That value is copied once. Both the per-frame `Mathf.Lerp` and the final assignment use the copy. If `TargetVolume` changes during the fade, say from a settings slider, the fade finishes at the old level and the change is lost. I want `fadeIn` to read `TargetVolume` on every step and at the end. Dropping the parameter is cleaner than keeping it and hoping callers pass something live. No caller wants a target other than `TargetVolume`: both the play path and the resume path pass it. One side effect is that a mid-fade change makes the lerp jump to a new line between `fromVolume` and the new target at the same rate. That is acceptable, because the volume still ends exactly at the target.

The resume path sets the volume to 0, unpauses, and starts a new fade-in. It never stops a fade that is already running. If a fade-out is still in progress, it keeps pulling the volume down while the new fade-in pushes it up. A leftover fade-in would also overwrite `fadeInCoroutine`, so it could no longer be stopped. I'll call `stopFadeOut` and `stopFadeIn` first. `stopFadeIn` already exists; the comment about clearing `fadeInCoroutine` refers to it. I still need to check that `stopFadeOut` behaves the same way and is safe when nothing is running.

For loading, the single-clip BGM and SE loaders build their path from `fileName` but key the dictionary by `audioClip.name`. The comment admits that lookups by `fileName` must match. That breaks as soon as `fileName` holds a subfolder path, because the clip's name is only the last segment, so `BgmAudioClipDict[bgmName]` misses. Keying by `fileName` makes the cache match what callers ask for. I'm keeping the lookup side unchanged, since it already uses the requested name.

The bulk BGM loader calls `Add(clip.name, clip)`. That throws if a clip with that name is already in the dictionary. This happens when a single clip was loaded earlier under a plain name, and probably also when two subfolders hold clips with the same name. Switching to indexer assignment makes the bulk load idempotent. A duplicate name then simply points at the last clip loaded, which I find better than an exception halfway through the loop that leaves the cache partly filled. I should check whether any other code relies on the old keys.

Tests should cover four cases. First, change `TargetVolume` halfway through a fade-in and check that the final volume equals the new value. Second, resume while a fade-out is running and check that the volume ends at `TargetVolume` with no further decline. Third, load a BGM by a path containing a subfolder and play it by that same string. Fourth, load one clip by name, then load all BGM, and check that nothing throws and the clip is still found.